The Caltavel refinement names receiver bands by names such as CellDefault, GSM900, PCSSecondary, IMT2000 and Nordic, but the band enum in the Caltavel decoder messages only defines IRX_BAND_* values. Code written against those names cannot resolve them. The Caltavel band enum should accept the refinement's band names so that the refinement builds and maps each name to the right band.

Today the Caltavel band enum only carries frequency-style members such as IRX_BAND_770, IRX_BAND_881 and IRX_BAND_1950. The Caltavel refinement (296) refers to the same bands through a different naming scheme: Band700, CellDefault/CellSecondary, GSM900/GSM900Secondary, DCS1800, PCS, IMT2000, BandInvalid variants, Nordic and Reserved. Its band class lookup lists them in frequency order, with "default" meaning the downlink and "secondary" the uplink. I add these names as aliases equal to the existing IRX_BAND_* members. Renumbering or replacing the enum would break the decoder that fills these values. Other files already use this aliasing pattern for producer identities and debug keys.

The risk is in the pairing. CellDefault gets 881 and CellSecondary 836. DCS1800 gets 1842 and its secondary 1747. PCSDefault gets 1960 and PCSSecondary 1880. The four BandInvalid names map to the 25xx/26xx bands, which is an uncertain guess. Because aliases share values, calling ToString on a value may return either name. A test should check that each alias equals its intended IRX_BAND_* value.